On Linux, the About tab's links do nothing useful. Clicking a web link, the help button, the trace-log link, or accepting the offer to go to a new version's download page never opens the browser or viewer. Windows has the shell to hand these off to, but other desktops don't. The result is that users there cannot reach help, the authors' pages or updates from inside the program. I'd like every one of these to open exactly as it does on Windows, in the desktop's default application. The trace-log path should also be correct on a system whose separator isn't a backslash.

Right now every place that opens something outside the program calls Process.Start with a ProcessStartInfo built from the target and UseShellExecute set to true. That covers the six LinkLabel handlers for Melsatix, Wellavo, Peter, Ester, the help page and Evdetix, and also the trace-log opener, the help button, and the update path that sends the user to remoteLocation before returning true. On Windows the shell settles what opens each file or address. Off Windows, shell execution doesn't reliably hand a URL or an HTML file to the desktop's default browser, so these clicks quietly fail. The trace-log case is wrapped in a catch that swallows the exception, so nothing gets reported there either.

I'd rather write one small static helper than patch nine call sites separately. It checks Environment.OSVersion.Platform against PlatformID.Win32NT and keeps today's shell-execute call unchanged there, so Windows behaves the same as before. On everything else it runs xdg-open with the location as its argument. I'm choosing xdg-open over guessing at a particular browser because it's the freedesktop way to ask for "the user's default handler", and it covers both web addresses and local files such as the help HTML and the trace log.

The argument goes through the single-string Process.Start overload, so I wrap it in double quotes. That keeps a path with spaces, like a user app-data folder, together as one argument. A location that itself contains a double quote would still break, but none of the locations here should. The trace-log path is currently built by concatenating a backslash. I'll switch it to Path.Combine, because otherwise xdg-open gets a file name with a literal backslash in it. The help location is already built with Path.Combine when it falls back to the startup path, so passing it through works unchanged. In the update path the call still comes right before return true, and I keep the comment there.

The help button and all the link handlers pass their target to the same helper, so the behaviour stays the same across them. Failures from xdg-open surface the same way Process.Start failures do now: the trace-log call stays inside its try/catch, and the other call sites are left as they are. It's probably worth a look at whether any other file in the project opens locations the same way and should share this.

The test should put a fake xdg-open first on PATH that appends its first argument to a file. With the form running, it presses the help button on the About tab and raises a link click on linkLabelEster. It then asserts that exactly two lines were recorded, in order: the help file under Application.StartupPath, and the Ester address as a single unsplit argument. That pins down the non-Windows branch, the quoting, and the order of the calls. The test restores PATH afterwards.